Tests that set CliProtocol.PipeName run in their own xUnit collection, apart from the desktop tests. The desktop's start test also sets the pipe name, so it can run alongside CLI pipe tests and interfere with them. Every test that touches the pipe name should be serialized together, including the desktop start test.

Right now CliPipeCollection is an xUnit collection definition named "CLI pipe". That serializes the CLI tests that set CliProtocol.PipeName among themselves. The desktop tests, though, sit in DesktopCollection, which is a separate collection, and xUnit runs separate collections in parallel. The desktop's start test sets the pipe name and also drives the shared headless UI, so it belongs in both collections, and a test can only be in one. Adding another definition wouldn't fix that. So I'm folding the pipe tests into the desktop collection: CliPipeCollection becomes a plain static class, its Name is aliased to Desktop.DesktopCollection.Name, and it keeps the PrivatePipeName helper. Because the name is aliased, existing [Collection(CliPipeCollection.Name)] attributes keep working without edits.

I have to remove the [CollectionDefinition] attribute. Otherwise two definitions would claim the same name. The DesktopCollection comment should explain why the desktop tests run one at a time: each HeadlessUi.RunAsync replaces the application and dispatcher. It's probably worth checking that pipe tests still use private pipe names and still pass when run alongside the desktop tests.